Fall damage changes with frame rate. The vertical speed compared against the landing threshold is measured per frame, so the same fall hurts differently on fast and slow machines. Landing damage should depend only on how fast the player was falling. Also, tentacle hits should stop playing the pain sound a second time.

Right now ySpeed is just the change in transform.position.y since lastFramePosition. That makes it a distance per frame, and the comment already admits it: the -4 threshold in ApplyFallDamage depends on frame rate. At a high frame rate the per-frame displacement shrinks, so a fall that hurts at a low rate may not cross -4 at all. Dividing the displacement by Time.deltaTime turns it into units per second, and the threshold then means the same thing at any rate. I am not lowering or scaling the threshold, because that would still tie it to one assumed frame rate. One thing to check is a frame where Time.deltaTime is zero, for example while paused. I am keeping -4 as it is, so falls that clear it in units per second may now do damage in cases that did not before.

TentacleHit calls ApplyDamage(10) and then plays painSound again. ApplyDamage probably plays the pain sound itself, which would make this a double play, so I still need to confirm that before dropping the extra PlayOneShot. A level test should pin this down: a high drop, such as going to y 920 and waiting, should leave a specific health value, and later steps should still be able to kill the player.